When a generated table cannot be queued for saving, the build still counts that table as built successfully and carries on. This can leave the data silently incomplete. A failed save should stop generation and make that table's build report failure.

In two places, the regional table build and the later build that reuses the same Znum and Znumf counts, the code calls dataSaver.DataTableSave with z.GetSaveData() and ignores what it returns. Right after that it locks and adds dbname to buildSuccessTableNames. So if queuing the save fails, the table is still recorded as a success. BuildData probably calls finishSave at the end of the batch as if nothing went wrong. Both paths already have early-failure exits that return false, so the same pattern fits here.

I will check the boolean that DataTableSave returns. On failure I set CanGenerateData to false and return false before the success set is touched. That matches how other fatal problems stop the whole batch instead of only skipping one table. I still need to confirm that DataTableSave actually returns a meaningful bool for queue failures. A test should make the saver report failure and then assert that the method returns false, that CanGenerateData becomes false, and that dbname is missing from buildSuccessTableNames.